On the admin pages for mail formats, shipping methods, countries, currencies, best sellers and properties, leaving a required field blank is not caught if the field arrives as an empty string. The record goes through without a message. Blank required fields should be rejected with the usual error, and the save cancelled.

Today the ItemInserting and ItemUpdating handlers in the mail format page check FormatName, and on update FormatText, with Is Nothing. That only fires when the DetailsView passes a null. Depending on how a bound field converts empty input, a cleared textbox can instead arrive as an empty string, which slips past the check. I want one test that covers both cases. In VB, comparing a value to "" with = treats Nothing as an empty string, so = "" catches both null and empty. It also keeps the lines short, whereas String.IsNullOrEmpty would need each Object value converted first.

The other admin pages share the same pattern and need the same edit. Where a length check follows, as for the ISO codes, the blank test still runs first, so ToString is never called on Nothing. A test should confirm that both a Nothing value and an empty string cancel the insert and the update and show the correct message, and that a filled value passes.